Several parameter names across the game's object classes are misspelled: "widht" in the factory methods, "hegiht" in ChainsawMove, "positionbottomRigth" in ParticleEmitter. They read badly and cause confusion. The names should be spelled correctly, with behaviour unchanged.

In FallSolid, CreateFallSolid takes a parameter named widht. It passes it straight to the FallSolid constructor, whose own parameter is already spelled width. The same typo appears in the static factories of Star, SolidBlock and Chainsaw, and in the TileSpike constructor. ChainsawMove has hegiht, and ParticleEmitter has positionbottomRigth. The fix is a plain rename of each parameter and its uses inside the method body, so the names match the fields and constructors they feed. I leave the FallSolid comment alone; it notes the one-second delay and that dangerous is unused, which stays true.

Renaming a parameter does not change positional calls. C# named arguments, though, bind by parameter name, so any caller writing widht: or hegiht: would break. I still need to search the project for those before renaming. No test needs to pin anything down beyond a clean build and objects still appearing with the same sizes.